The pick-list base form loads its rows with its own hand-built SQL command and data adapter, plus a private way of passing query parameters, instead of the shared data-loading helper the rest of the project uses. It should load its list the same way other screens do, through that helper, with no separate parameter path. That leaves one place where query loading behaves, fails and gets fixed, and the pick-lists stop carrying duplicate plumbing.

Today H_LIST_Load creates a SqlCommand on listSQL against cn, copies every entry of listParameters into it with AddWithValue, fills a DataTable through a SqlDataAdapter, and binds its DefaultView to grdList. Subclasses fill listParameters through the protected SetParameter. The SqlCommand and SqlDataAdapter in H_LIST_Load are the only reason the file imports System.Data.SqlClient. The same job is probably already done elsewhere by SqlDS, which takes the SQL and the connection and returns a DataSet, so the form carries duplicate loading code.

I will bind grdList to the DefaultView of SqlDS(listSQL, cn).Tables(0) and remove listParameters, SetParameter and the SqlClient import. I am not keeping SetParameter as a pass-through, because SqlDS as called here takes no parameters and half-supporting them would leave two loading paths again. Before removing SetParameter I have to search every pick-list that inherits H_LIST. Any subclass that calls it will no longer compile and needs its query reworked, probably by building the value into the SQL it hands to the constructor. That rework needs care with quoting. I also need to confirm that SqlDS opens and closes cn the way the adapter did. Tables(0) assumes the query returns at least one result set; a statement that returns none would now fail on load.

Pick, the txtFind filtering and the grid setup stay as they are. Since filtering works on the DefaultView, it still needs a look that it applies to the view SqlDS produces. A test should open a pick-list, check that its rows match the query, type text and see the rows narrow, and confirm that a double click or Enter returns the first column of the chosen row through Pipe.RetValue.